Fetching channel values for a time range does more work than it needs to. Both the raw and the filtered value requests gather the full log information first, which includes reading the log's header text section and looking up its replication position, although they only use the entry counts and text size. That adds a store call and a replication call to every data request, and it can fail or slow down for reasons that have nothing to do with the values asked for. Data requests should touch only what they need, while the full info request keeps returning header and position as it does now.

Right now the private ReadInfo method does everything in one go. It converts the optional start and end LogTime values to time_et, or leaves them as defaults when null. It queries the log for its first and last times, number of logs, text size and live flag, and throws a LogFileException if that read fails. Then it reads the "header" text section through Store.StoreGetTextSection with a 4096 buffer size, calls Replication.GetReplicationPosition for latitude and longitude, and builds one LogFileInfo from all of it. The public info method calls it with nulls. GetChannelValues and GetFilterredChannelValues call it with the requested range, and as far as I can tell they only read NoOfDataEntries and LogTextEntriesSize back out.

So the need is plain: the value paths pay for a header read and a replication lookup they throw away. I could add a flag parameter to ReadInfo to skip the extras, but a boolean that changes how full the returned object is feels murky. I'll split it cleanly. A new ReadCounts does the time conversion, the count query and the failure check, and returns a LogFileInfo holding StartTime, EndTime, LastUpdate, NoOfDataEntries, LogTextEntriesSize and IsLive. ReadInfo keeps its signature, calls ReadCounts, then fills in Header, Latitude and Longitude on that object. It has the same header splitting on CR/LF with empty entries removed. The two value methods switch to ReadCounts. I'll put a doc comment on ReadCounts saying it returns the first/last times for whichever bounds aren't given, plus the counts and live flag, because that is its contract.

For edge cases, nothing about failure behaviour changes for the count query: it still throws the same message. Header and replication calls keep ignoring their return values in ReadInfo, as before. The value paths no longer depend on those calls at all. That also means a log whose header section is missing or whose replication info is odd no longer affects value reads. The LogFileInfo from ReadCounts leaves Header null and the coordinates at their defaults. That's fine as long as nothing downstream of the value methods reads those fields, and I should check that.

Nothing outside this class needs to change, since both methods are private and the public signatures stay the same.

A test should pin down that the full info request still returns the header lines, latitude and longitude alongside the counts, matching the earlier result. It should also pin down that both channel value methods produce identical results to before for a given range. If the store and replication calls can be faked, a test should also assert that GetChannelValues and GetFilterredChannelValues never invoke StoreGetTextSection or GetReplicationPosition.